The tool check and HIP view models use vague or misleading local names, such as `s`, `ins`, `toolModel` and `rtc`, and fields named min/max that back start/end properties. These names make the code harder to read. Rename them so each name says what it holds, without changing behaviour.

In the tool check view model, the ActiveInspections getter pattern-matches ActiveSection against ToolCheckMainSectionObservable into a variable called `s`. The error-log handler casts message.Data to RescueToolErrorLogsData but stores the result in `toolModel`, which suggests a tool model rather than error logs. I'm renaming these to `mainSection` and `errorLogs`. They are purely local, so binding, the mapper call and the null-conditional access on Errors all behave exactly as before. The HIP view model uses the same pattern with `ins` and `s`, so it gets `mainSection` too, and that keeps both view models consistent.

Elsewhere in the same pass, the min/max backing fields become start/end to match InputStartValue and InputEndValue. Handler parameters named `obj` become `message`, a field `Configurations` becomes `configurations`, and unused locals like `result2` and `main2` are dropped. A misnamed navigation method becomes NavigateToToolCheckDefinitionPage, since it navigates to the definition page. None of this touches public property names that XAML binds to, so existing tests should pass unchanged. A quick check that the projects still compile covers it.